Arrangement items describe their connector genders with a private enum of their own (None, Male, Female, DoubleFemale) instead of the shared side enum in the common domain model. Device-connectability checking should run on the shared enum, so there is one vocabulary for sides everywhere, and results must not change.

CheckDeviceConnectability walks each row of arrangement items. It returns false when a DoubleFemale item is followed by a Female one. It then collects as connectable every item whose side is neither None nor DoubleFemale. The arrangement item's constructor defaults _connectableSide to None. I am folding these values into the shared enum, which already has Left, Right, Both and Irrelevant and now also gets Male and Female. The mapping is None to Irrelevant and DoubleFemale to Both. I reuse the existing members rather than adding DoubleFemale or None to the shared enum, because that would bring back the duplication I am removing.

The logic must stay exactly the same. Only the member names change in the pairwise check, the Where filter and the constructor default. Ordinal values do change, so any place that persists or serialises ConnectableSide as an integer still needs a look. Tests should pin down three things: Both followed by Female still fails, Irrelevant and Both items are still left out of connectableItems, and a new arrangement item starts as Irrelevant.